In the in-game UI scene setup, the info window has no windows assigned to it. The magic panel's summon spell is only a bare UI object with nothing on it, so clicking "Magic/Summon spell" can't cast anything. Both need to be real, working UI.

The summon spell should call five archers at the clicked ground spot. It should then show as unavailable while it recharges. Building-related info windows also need to show up.

Right now the ingame builder attaches InfoWindow to the "Info window" UI object with no serialized fields. Its m_windows list stays empty, so the button info windows have nothing to display. MagicGUI gets its m_summonSpell from a plain Ui("Summon spell", magic) object. That object has no button, icon or spell component behind it, so the Summon spell click does nothing useful. The fix is to feed both from dedicated builders. InfoWindow gets "m_windows" from ButtonInfoWindows(), and m_summonSpell comes from SummonSpell(magic), which must still create the child named "Summon spell" under magic. Tests find it by the path "Magic/Summon spell" and read a UnityEngine.UI.Button off it.

Those two helpers still need writing elsewhere in the scene code. The spell object probably needs the button, icon, and whatever cooldown-driven script MagicGUI expects.

The test should enter the tutorial magic stage first and click the spell, then the ground. It should assert that five new archers stand within 3 units of the click and that the button is not interactable. After 390 frames the button should still be locked, and after 20 more it should be usable again, all with no logged errors.